The test suite does not check what happens when ads are turned on. We need a test showing that when ads are on, the map's loading screen waits for the interstitial ad to be tapped before the field appears. Without it, a regression in this gating would go unnoticed.

This test method already drives a fresh phone through scripted inputs and checks the screens it records. Examples are the logout screen, the first-chest achievement at 100, and the absence of the chests achievement. Nothing yet covers the ad flow. I'll add a scenario at the end of the same method: call NewPhone again, then run an "ad.txt" input script for 2600 frames. In that script she joins, which turns ads on, so I assert sys_save[70] equals 1.

Next come the timing assertions. The "Ｎｏｗ Ｌｏａｄｉｎｇ" screen should first appear after frame 2200, inside 2300–2400. It should still be the last screen before the tap at 2550. After 2550, a screen starting with "西の草原" must appear. Together these show the load is held by the interstitial and not just slow. The windows are loose on purpose so small timing shifts don't break the test, but each one still holds an order the gate requires. The ad.txt script still needs checking so that its tap really lands at 2550.